The tiled preview for a bitmap-tile fill shows only the single stored tile, whatever size is asked for. It should show the tile repeated across the requested width and height, so users can see how the pattern actually looks when it fills an area.

Right now GetImageForTiledPreview returns the raw tile.png entry, or the thumbnail when there is no tile, and ignores w and h. The doc comment even says so. The caller asks for 400 by 200, so a small tile shows up as a lone square instead of a pattern. I decode the tile with System.Drawing, fill a w x h bitmap through a TextureBrush anchored at 0,0, and save it as PNG into a MemoryStream. I rewind that stream and return it. I dispose the entry stream, because the preview no longer reads from it. When there is no tile, the call still falls back to GetThumbnail.

GetThumbnail can give null when a fill has neither a tile nor a thumbnail. The TiledPreview property in the provider has to check for a null stream and return this.Thumbnail, and its comment needs updating to say so. The test builds a 10x10 tile with a few colored pixels and checks that the preview is 400x200. Every preview pixel must equal the tile pixel at (x mod 10, y mod 10). A second fountain fill with neither a tile nor a thumbnail must return null.